The behaviour-tree task that picks a random unit from a task's unit list can pick units that are already killed or flagged as untargetable. It should pick only from live, targetable units, the same way the nearest-unit picker does. It should fail when no such unit exists, so the tree doesn't act on an invalid target.

Right now OnUpdate calls task.units.ElementAt with Random.Range(0, task.units.Count), so every unit in the list can be chosen. That includes units whose isKilled is set and units whose unitFlags carry CannotBeTargeted. The node then stores the choice in storeIn and always returns Success. If the list is empty, ElementAt at index 0 would probably throw. I'll filter the list first with the same two conditions that EntityPickNearestUnit probably uses, checking the flag through Utils.HasUnitFlag. Then I'll materialise the result with ToList and index into it directly, so the count and the element come from the same snapshot.

If nothing survives the filter, the node returns Failure instead of storing a stale or invalid unit. That is also the empty-list case. Range's exclusive upper bound still keeps the index within Count-1. A test should check three things. Killed and untargetable units are never picked. An all-invalid or empty list yields Failure. A single valid unit among invalid ones is always picked.